When a CIFS (cifs920) options modify request goes out without the caller setting the hash store max size, it still sends 0. That can silently overwrite the server's configured size. An unset max size should be left out of the request entirely.

HashStoreMaxSizeField is a plain long, so it always has a value, and the comment already admits the problem. Every modify serializes it, sending 0 when the caller never touched it, and that can clobber the current size. The neighbouring FlushHashes already uses the XmlSerializer convention of an [XmlIgnore] public bool named with the "Specified" suffix. I follow that pattern by adding HashStoreMaxSizeSpecified. I set it to true in the HashStoreMaxSize setter, so any explicit assignment, even 0, is sent and an untouched value is skipped. Making the field a nullable long would be the other option. It breaks consistency with FlushHashesSpecified, and XmlSerializer handles nullable value types awkwardly.

One edge case is that a deserialized response sets the property through the setter, which marks it as specified. Resending that object would then echo the value back. That is probably acceptable. A test should check two things. A fresh object should serialize without the hash store max size element. After assigning a value, 0 included, the element should appear.